The millimetre-to-axis conversion helper stores the result of GetDeviceCaps index 8, the device's horizontal resolution, in a variable named as if it were a vertical size. Its comment already says horizontal resolution. The code should say the same, so readers trust the conversion.

The helper takes a device context from a control's handle. It reads GetDeviceCaps index 4 into nHorzSize, which its comment calls the device width, and index 8, which its comment calls the horizontal resolution. The second value sits in nVertSize, so the formula reads as a vertical size divided by a horizontal size. That looks like an axis mix-up even though the arithmetic uses the right pair, pixels across over physical width. I rename it nHorzRes to match the comment and what index 8 returns. I do not add named constants, which would spread the change further.

While I'm on that line, I drop the redundant (double) cast on length. The product is already double because of the earlier cast on nHorzSize, so the returned value does not change. Any test should check that the returned value for a given length is unchanged. Other callers probably need no edits, but I'll check them.